The game-detection test sets up its folders and runs detection inside the same loop, then checks an internal field, so it depends on loop order. It should state each case explicitly: a folder without a known game gives 0, and any previously found executable is cleared.

Right now the test creates three folders, one each holding NFSC.exe, speed.exe and readme.txt, and calls Module1.DetectGame on each inside the loop. It throws those return values away. Its checks for the "no game" case read Module1.adt directly and assert that GameExecutable() is null. Those checks only hold because readme.txt happens to be the last item in the array. Reordering the array would quietly change what they test, and reading adt ties the test to an internal field instead of to what DetectGame returns.

I'm leaving the loop to do setup only. After it, each case gets its own assertion on DetectGame's return value: 1 for NFSC.exe and 2 for speed.exe. The speed.exe case also checks the full path from GameExecutable(). Then I detect the readme.txt folder and expect 0. Because that runs after speed.exe was found, the following null check on GameExecutable() shows that a failed detection clears the earlier result rather than leaving the old path in place. That ordering is the behaviour I want the test to lock in.